The multi-tag viewer sometimes shows rows that do not match the requested columns. If the same paths are requested in a different order, the cached rows for the old order come back. If the underlying rows change but their number stays the same, later batches keep serving stale rows. Cells land under the wrong column when an earlier column resolves to nothing. Empty paths or missing data throw instead of leaving a blank column, as can columns with fewer entries than others. Each column should show its own values in its own position, from current data.

GenerateMTVRows keys its row cache on GetDataSourceHashCode, and that key is built by adding each item's hash code to a running total. Addition is commutative, so the same set of paths in any order produces the same key. A request whose columns are swapped therefore reads a cached row list built for the other order. I want an order-sensitive combine instead, multiplying the running value by 31 before adding each item's hash. This keeps the existing loop and return type and only changes how the value accumulates. Collisions are still possible, as with any hash key, but plain reordering no longer causes them. The comment above the key currently describes the order-insensitive behaviour as intended, so it needs rewriting.

The second cache problem is in the path where lastIndex is zero. There the list is rebuilt, but it only replaces the cached entry when newList.Count differs from the cached count. If tags change while the row count stays the same, the fresh list is discarded. Follow-up batches with a nonzero lastIndex then read the old list. A fresh start should always win, so the rebuilt list should replace the entry unconditionally, and the comment should say so. Follow-up batches still read from the cache, so every batch in one pass still comes from one row set.

In the row builder, columns whose tryGetTagProperties result is empty are skipped when tagPropertiesColumns is filled. After a skip, the index j no longer matches the column's position in columnItems. Writing ColumnsTagPath[j] then shifts every later cell one column to the left. I could add empty placeholder lists to keep positions aligned, but every loop over tagPropertiesColumns would then need to cope with them. Instead I keep the compact list and record, beside it, the original slot of each resolved column. Each cell is then written to ColumnsTagPath at that slot. Unresolved columns simply stay unset in every row.

tryGetTagProperties returns null when data is null or the path is empty. The caller immediately reads tagPropertys.Count, so an empty column path or missing data probably throws a NullReferenceException rather than producing a blank column. Returning the already allocated empty list fixes this and fits the skip logic above. I should still check whether any other caller tests the result for null. The comment documenting the null return also has to change.

Columns can also resolve to different numbers of properties. The inner loop indexes tagPropertys[i] for every resolved column, so a shorter column would probably throw once i passes its length. I'm not certain how the row range is bounded, since that part still needs a look. Either way, a guard that skips the column when i is at or past its count is cheap and leaves that cell empty, which matches how unresolved columns already look.

Tests should pin down five things. Two path arrays with the same paths in swapped order must produce different keys and separate cache entries. A rebuild at lastIndex zero with an unchanged row count must replace the cached list. A column that resolves to nothing, placed before resolved ones, must leave later cells in their own slots. An empty path or null data must yield an empty column rather than an exception. Columns of unequal length must fill what they have and leave the rest blank.